The daily temperature landscape chart (and the matching humidity chart) runs two database queries for each day that has no raw readings. The first only checks whether any aggregate exists for the location at the start of the day. The second then searches again for the inside-sensor aggregate that covers that moment. Over a long batch this doubles the round trips for nothing. I want each such day resolved with one lookup. The chart should look the same: a value when a covering inside aggregate exists, a NaN gap otherwise.

Right now, when a day has no raw data, the code first calls mAggregateManager.GetDataQueryByTick(...).Any() with startOfBatchDay. Only if that returns true does it query GetAllQuery filtered by LocationId, a FromTick/ToTick range that covers startOfBatchDay, and SensorPlacement.Inside. It takes FirstOrDefault and falls back to a NaN point when nothing matches. If the existence check fails, it adds a NaN point directly. Both paths end in the same NaN point, so the guard looks redundant. The second query is stricter anyway, filtering on location, the covering range and inside placement.

So I plan to drop the existence check. I will always run the filtered FirstOrDefault query and add CreateActualAggrGraphDayData's result when it finds something, or NaN when it doesn't. I'll keep the NaN comment, since it explains the gap behaviour. This holds only if GetDataQueryByTick returns nothing that the filtered query could match when it is empty. It probably selects by location and tick coverage, but I should confirm that it doesn't miss something the inside-sensor query could match. I'm not keeping the Any() as a cheap pre-filter, because it is itself a round trip that the single query replaces.

The humidity landscape has the same pattern and gets the same simplification. A test should pin down three cases: a day with a covering inside aggregate gives a value, a day with only an outside aggregate gives NaN, and a day with no aggregates gives NaN. The series length should stay one point per day.